The kiosk's printable receipt summary shows made-up payment details. Every receipt says the sale was paid with "*1767 DEBIT" and carries a fixed chip AID line, whatever card, stored-value account or payment type the customer actually used. Receipts should show the last four digits of the real card or stored-value account, the sale's real payment type, and no AID line, since the kiosk never learns an AID. Separately, the print-receipt button should be hidden whenever printing is not offered.

BuildAidSummary writes the literal "*1767 DEBIT TOTAL PAYMENT" line and the text "AID : A0000000980840" into every receipt. Both look like placeholders that were never replaced, so each customer gets someone else's card digits. The fix is to work out the paying number once at the top of the method. For a stored-value sale (Transaction.IsStoredValue()) I use GetStoredValueCardNumber(). Otherwise I take the first entry in CardSwipes and its Track2Masked. I strip the leading ';' sentinel and keep everything before '='. I do this rather than reusing the Split('=') pattern from elsewhere because that pattern would leave the sentinel attached to the number. The sample AMEX swipe used ':' as its sentinel, which looks like a typo, so it needs to become ';' for the trimming to work on it.

The edge cases are no swipe at all and a null Track2Masked. Both should fall back to an empty string so the summary still builds. A number of four characters or fewer should be printed whole rather than passed to Substring. The payment type comes from Sale.PaymentTypeId, upper-cased. I blank the AID TextBlock instead of deleting it so the grid's row layout stays the same.

Separately, PrintReceiptVisibility is only ever set to Visible in that branch and is never set back, so a visibility left over from an earlier transaction can stick. Adding an else branch that sets it to Hidden fixes that.

Tests should check the last-four digits for a swiped card, for a stored-value account, and for the no-swipe case, and confirm that the AID line is empty.